Unplugging any USB device from a hub clears the monitor's tracked device id, even when the unplugged device is not the tracked one. After that, removing the real device no longer disconnects, and the log names the wrong device. Only the tracked device's removal should end tracking.

Today the removal handler in USBDeviceMonitor does an ordinal comparison of this.deviceId with the removed id. It calls communicationService.Disconnect only on a match. The log line and the reset of this.deviceId to string.Empty sit after that if block, so they run on every hub removal. Unplugging an unrelated device therefore wipes the tracked id and writes a misleading "removed" log entry. A later removal of the real device then finds nothing to compare against and never disconnects.

The fix is to move the log and the reset inside the match branch, after Disconnect. The log still prints the id before it is cleared. I'd rather keep the single guarded branch than add a second comparison. A test should check that an unrelated removal leaves the tracked id and the connection untouched. It should also check that the tracked device's removal disconnects once and resets the id, so the next insertion can be tracked.